The update button label logic compares the bundle version fields against 255 using explicit `(int)255` casts. The cast does nothing and clutters code that is already dense. This belongs to a wider cleanup of redundant casts and assignments across the tool and its HID interface. The button must keep exactly the same behaviour and text. The only goal is code that is easier to read.

In both branches, web update and local update, the code checks that `_Owner.BundleMajor`, `BundleMinor` and `BundleBuild` all differ from 255 before it shows the "Update device with ... (current vX.Y.Z)" text. The literal 255 is already an int, so `(int)255` is only noise. Removing the cast cannot change the comparison. That is true if those properties are ints, as the cast suggests, and also if they are bytes, because the comparison is promoted to int anyway. The `!=` conditions, the `&&` chain and the format strings stay as they are.

I could pull 255 out into a named "unknown version" constant. I am not doing that here, because this pass only removes redundant syntax and does not add names. The same kind of edit is going into the other files: simpler `sbyte` enum casts, dead initialisers, unused fields, and a null check made redundant by `?.Invoke`. No test needs to change. A check that the button text is the same with a known bundle version and with 255 in any one field would confirm that nothing shifted.